The e-mail configurator's status check no longer builds. It still uses status names (Warnung, OK) that the settings status enumeration does not offer, whose members are Vollstaendig, TeilweiseVollstaendig and Unvollstaendig. This breaks compilation along with similar stale references elsewhere in the framework. The status logic should use the current names and keep its meaning, so that the configuration tree and list still show the right completeness icon for this page.

StatusErmitteln sets a default status first. Only when AbsenderKonfigurieren is on does it check ncEmailKontoSelektor.GetEmailKonto(), either through this.Invoke or directly, and then it may raise the status. Both names it uses, Warnung and OK, are absent from NeEinstellungenStatus. The other switch statements in the framework branch only on Vollstaendig, TeilweiseVollstaendig and Unvollstaendig and map them to the Konf_E, Konf_T and Konf_U icons. I map Warnung to TeilweiseVollstaendig rather than Unvollstaendig, because "warning" means partly configured, not missing. I map OK to Vollstaendig. The conditions themselves stay exactly as they are, and both branches, with and without InvokeRequired, must get the same replacement. The comment above the default still says the status "stays Warnung". That wording now refers to the old name. The using for the DialogController namespace is probably unused or gone, so I drop it.

Other places in the framework need the same treatment, such as the wizard result, the logging level and the help output format names. I'll check the rest of the project for leftover old enum members. A test should pin down two things. With AbsenderKonfigurieren off, the status is TeilweiseVollstaendig. With it on and the selector condition met, the status is Vollstaendig, and it is the same whether or not the call goes through Invoke.